Search in the work-items view can show wrong results and can touch the bound list from a background thread. The throttled term handler runs on the timer's thread. A slow reply for an older term can land after the reply for the newer one and overwrite it. Loading the next page while a new search replaces the list can append that page to the new list. Results should always match the current term, and list updates should happen on the UI thread the list is bound on.

Today `_term.Throttle(...)` subscribes directly. After 300 ms of quiet the async handler runs on whatever thread the throttle scheduler uses, and it sets `IsSearching` and fills the result list from there. Nothing ties a reply to the term that asked for it. If the user types "abc", pauses, then types "abcd", both searches are in flight, and whichever finishes last wins. The paging method has a similar gap. It reads `SearchResults.Count` for `Skip`, awaits the manager, then calls `AddRange` on whatever `SearchResults` is at that moment. That may be a list a newer search has just swapped in.

For threading I add `ObserveOn(SynchronizationContext.Current)` after the throttle, since `InitializeAsync` is probably entered on the UI thread. The sibling view models get the same treatment. For stale replies, the simplest check needs no cancellation plumbing into the data manager. After the await, compare the term the handler was given with `Term` and return if they differ; the search for the newer term will fill the list. For paging, I capture `SearchResults` in a local before the request, use it for `Skip`, and append only if it is still the same instance. This way a page is never added to a list it was not counted against. If `SearchResults` is null, reading `Count` now throws before the request rather than at `AddRange`, and the existing catch still resets the flags, so I update the comment to say so.

A test should set a term and check that property changes all arrive on the UI thread. It should also check that the list ends up holding results for the last term only, even when an earlier reply arrives later.